The inventory count report collection does not reliably build an item per DTO when it loads a DTO list: the call that should create each new report item is ambiguous with the loop's local variable of the same name. Loading should create and fill one item per DTO.

In both load routines of V_InventoryCountReportCollection, each loop declares a local named newV_InventoryCountReport and assigns it from NewV_InventoryCountReport(False). VB is case-insensitive, so inside that scope the unqualified name probably binds to the local variable, not to the collection's factory method. The call then either fails to compile or treats (False) as an index into an unassigned report object. Either way, no item is created and added. The sibling collections for inventory items by location and expiration report use the same pattern, so they need the same fix.

I could rename the local, but prefixing the call with Me. is the smallest change. It makes member lookup explicit and keeps the naming style these collection classes share. LoadDataFromDto(dto) still runs on the returned object. A test should load a list of several DTOs and check that the collection gains exactly that many items, each carrying its DTO's data. It should also cover an empty list.